Two data-access methods in the QC business layer each read a single row but never close the data reader they open. Repeated calls can probably leave readers and their connections open until the pool runs dry. Each reader should be released once its lookup finishes, even if reading fails.

Both methods build a SQL string command with a zero timeout, call db.ExecuteReader, and read at most the first row inside an if on reader.Read(). One of them fills obj_QCBreakDownData from columns like "id" using Convert calls. The reader is assigned to a local and never closed or disposed, on the success path or when a Convert throws. Depending on how ExecuteReader manages its connection, the connection is probably held until garbage collection.

I prefer a using statement to an explicit reader.Close(), because a Convert failure would skip the Close. Without braces, the using covers only the if statement that follows it. I still need to check that nothing after that if touches reader. The no-row case also disposes correctly. A test should call each method many times, including with no match and with a row whose values fail conversion, and confirm that connections do not pile up.